In the continuous-paper branch of the page size calculation, the row count is held in a variable called `columns`, and the comment has to explain that it actually counts rows. The name misleads readers. It should be named for what it holds, with the behaviour left exactly as it is.

When ContinuousPaper is set, the code works out how many rows the roll needs. It adds startingpoint to labels, divides by ColumnsPerPage, and rounds up. The comment's example is 7 labels from start 1 over 2 columns, which gives 4 rows. That count is then multiplied by OffsetNextRow and added to OverallOffsetY to get the roll height. The value is a row count, but it lives in a variable named `columns`, and the comment has to warn about the mismatch. Renaming it to `rows` fixes the naming and lets the comment lose its apology.

This is a local rename only. The arithmetic, the 210.0 default width, and the 83 mm example stay the same. The variable is local, so nothing else depends on its name, though I'll still check for other places that use "columns" to mean rows. Existing tests of the continuous-paper height should still pass, for example that 7 labels from start 1 over 2 columns give 15 + 4 × 17 mm with the defaults.